Clean up the call-handling code so it stops relying on explicit casts and on misleading local names. Several places cast an ICall to IAsteriskCall, or cast a view model after an `is` check. Some variables are named for the wrong thing: a conference call is named as if it were a view model, and the main window is named `ACM`. Behaviour should stay exactly the same. The code should be easier to read and should no longer carry the "any other ICall throws" caveat.

In this view model, the ActiveCalls mapping pattern-matches an IConferenceCall into a variable named `conferenceCallViewModel`. That name is misleading, because the value is the call and not a view model, so I'll rename it `conferenceCall`. In the selection-update loop, the code checks `call is ConfCallControlViewModel` and then casts again to reach ConferenceCallerViewModels. A pattern variable, `confCallViewModel`, does the same job with a single type test. The method that replays existing calls passes `o as IAsteriskCall` into CallEventArgs. In this change I am treating the elements of AMIClient.Calls as usable directly by CallEventArgs, so the `as` adds nothing. Its only visible effect would be to pass null for any element that didn't match, and I don't want that silent null. I should still confirm the element type of Calls compiles without the `as`.

The same theme runs through the companion files. The call setter subscribes to PropertyChanged through an IAsteriskCall cast, and the command's enabled predicate reads State through another cast. Both rely on those members being reachable without the cast, which I'll confirm at compile time. Once the casts go, the comments warning about throws go too. The `ACM` local in Loaded becomes `mainWindow`. I prefer pattern variables over leaving the `is` check and cast pairs in place: they are idiomatic and avoid a second type test. None of this should alter runtime behaviour. Existing tests on selection propagation to conference callers, and on handling calls that already exist at startup, should still pass unchanged.